The system overview no longer builds against the current localization strings. Several message keys now come in context variants, as Battery_Capacity_ already does with its UPS form. Plain references to those keys, as passed to Msg.F and Msg.S, no longer compile. This hits the battery-capacity percent text, the "UPS service is not running" notice, and the driver-problem message box with its Defect Database caption. The overview should compile again and show these texts exactly as before, using the general wording of each key rather than any context-specific form.

Today the overview builds its UPS lines and warnings by handing Str members straight to Msg.F, Msg.S and Msg.F_Caps. Examples are Str.R0_percent_ in the battery-capacity line, Str.UPS_service_is_not_running_ in both places the service check adds a notice, and the pair passed to PMessageBox.Show when the driver-problem recorder writes to the log. Next to these the code already uses variant forms such as Str.Output_Source_.UPS and Str.Automatic_shut_minus_down_is_disabled_.UPS. So a Str entry is probably a group of variants now, not a single value, and a bare reference to such a group no longer matches what Msg expects. I still need to check how the localization side defines these groups.

The fix I want is to pick the default variant explicitly with .Dflt at each such call. I keep the variant-specific ones, like the .UPS labels, untouched. I could try giving the group an implicit conversion to its default, but that would hide the choice at every call site and could quietly pick the wrong wording where a context variant exists. Naming .Dflt keeps each choice visible. The arguments stay the same, so formatting is unchanged: the remaining-capacity value still fills R0_percent_. The same pattern runs through the other files. The memory-low warnings, "no sensors enabled", the part-program prompts and the Warning caption all need .Dflt too. Part-program descriptors now expose _ID as a PartProgramID, so the lane selection code has to cast it to int where it used ID.

For testing, the main check is that the project compiles. After that I want to confirm the rendered texts match the old wording. The battery line should still show the percentage, the "UPS service is not running" notice should still come before "Automatic shut-down is disabled", and the driver-problem box should still show its message with the Defect Database caption and the error icon.